The shared crawl helpers carry names with a stray trailing "1", namely TrySubString1 and CombineUrl1. The per-site next-page finders are misspelled TryGegNextPageUrl. There is no second TrySubString or CombineUrl these names are told apart from, so the suffix and the typo only confuse readers and anyone searching the code. The helpers should be callable as TrySubString and CombineUrl, and the next-page methods should read TryGetNextPageUrl. Every site importer, the comments that mention these names and the tests must use the corrected names, and crawling behaviour must not change.

CrawlHelper.TrySubString1 puts the text between a start mark and the first end mark after it into result. An empty start means the beginning of the source. When either mark is missing it returns false and leaves result as it was. This importer calls it in five places. It gets the preview address from an open('...') or openUrl('...') call. It falls back to the id inside turnprop(...), which builds a newproview?proid=...&status=1 address. It also cuts a summary from the first '>' up to the 剩余时间 label. CombineUrl1 resolves a link against a page address. The "1" suffix distinguishes nothing, so I'm renaming both to TrySubString and CombineUrl. I'll fix the TryGeg typo in the private next-page methods while I'm at it.

A pure rename is better here than keeping the old names as forwarding wrappers or obsolete aliases. The helpers are probably internal to this solution, so every caller can move at once, and keeping two names would preserve the confusion the rename is meant to remove. I won't touch the parameters or the ref-result contract, because callers rely on result staying unchanged on failure. For example, the "leave url empty and skip" path depends on url starting empty. The call that passes simpleInfo as both source and result also only works because of that contract.

The rename reaches every importer that calls these helpers: the Soufun, Sina Leju and Ganji ones, plus any others I still need to check. It also reaches the file header comments that mention TryGegNextPageUrl, and the CrawlHelper tests. The tests should keep pinning the existing behaviour under the new names. That means cutting between marks, treating an empty start as the beginning, returning false and keeping "old" when a mark is missing, and CombineUrl handling relative and rooted links plus an empty link that gives an empty string. After renaming I'll search for any leftover "1"-suffixed or TryGeg references so the build doesn't break.